The placeholder model classes carry a legacy "C" prefix (CPlaceholderRecipientAddress, CPlaceholderCounter and so on). We want them known by unprefixed names, and every place that refers to them updated to match, so the placeholder types read consistently and the project still builds.

The design-view description for the recipient address placeholder, CObjectDescPlaceholderRecipientAddress, stores a CPlaceholderRecipientAddress in m_placeholderRecipientAddress. Its constructor takes that type and passes it to the CObjectDescPlaceholderTextual base. Once the placeholder classes drop their prefix, this file no longer compiles. So I change the field type and the constructor parameter to PlaceholderRecipientAddress. The descriptor's own name keeps its C prefix, because only the placeholder model types are in scope. I leave the body alone: it keeps assigning the argument to the field.

The same rename reaches well beyond this file. It touches the source-view descriptor for recipient address, the QR code context menu that builds placeholders for CCmdInsertPlaceholder, and both CMethodPtr registration tables. Those tables map each concrete placeholder type to its Proceed overload. A renamed type in a registration with no matching overload would silently fall back to the generic textual description, so the registrations and the overloads have to stay in step. A build is the main check. A useful test would confirm that a recipient address placeholder still resolves to this specific descriptor and not the generic one.